Requests sent to OneDrive through Live Connect fail before they do any useful work. Setting the required User-Agent probably does not take effect, or throws, and the tunnelled verb is sent on a GET. Every request should carry the ISV user agent and a method that servers accept for verb tunnelling.

`SetStandardHeaders` casts `request.Headers` to a `NameValueCollection` and writes "User-Agent" through the indexer. User-Agent is a restricted header on `HttpWebRequest`, so that write probably throws or is ignored instead of setting the value Live Connect needs. The fix is to cast the request to `HttpWebRequest` and assign the `UserAgent` property. That leaves the `System.Collections.Specialized` import unused, so it goes. The cast throws if a caller ever passes a non-HTTP `WebRequest`, so I still need to check that every caller builds its request from an http or https address.

The method is currently forced to GET, with the real verb in the X-HTTP-Method header and `ContentLength` set to 0. A GET carrying a content length and a method override is unusual, and servers that tunnel verbs usually expect POST. So the method becomes POST, and the comment changes to say so. A test should check that, after `SetStandardHeaders`, an `HttpWebRequest` has `UserAgent` "ISV|TordaFen Lab|SBM/11.0", `Method` "POST" and `ContentLength` 0.